The multi-database setup screen should read the "SetMultiDbShowField" value from the "MultiDbConfig" module settings as a comma-separated list of fields to show. It must also keep building alongside the other handlers in the UI project, which are being brought in line with the shared helpers and models.

In MultiSetUp, the handler looks up "SetMultiDbShowField" under "MultiDbConfig" in RaldalinModuleXMLHelper and turns it into multiDbShowFieldList with a bare setMultiDbShowField.ToStringList(). That call leaves the delimiter to the extension method. The setting is meant to be comma-separated, and the shared helpers are changing under these handlers. So I pass ',' explicitly rather than rely on a default that probably either no longer exists or does not match. That keeps how the stored value is split clear and stable. The handler also needs the RALDALIN.Client.Model.ExtCfg namespace in scope, probably for a config type it uses elsewhere, as the sibling setup handler already does.

The lookup uses null-conditional access, so setMultiDbShowField can be null. I still need to check that ToStringList copes with a null or empty string instead of throwing. A test should feed a comma-separated value such as two field names and confirm both come out in order. It should also cover a missing setting.